The repository ignores column name mappings in some paths. If an entity property maps to a column with a different name, for example Rank stored in a column called Position, then updates and deletes by member expression still use the property name in the SQL, and those statements fail. Inserting an entity with an identity key also leaves the key unset on the object, so callers cannot read the new Id after Insert. The goal is for updates and deletes by expression to honour the mapped column name, and for Insert to write the database-generated identity back onto the entity.

The update builder goes through the changes dictionary and checks each key against the non-association data members. It then appends `change.Key` straight into the SET clause, as `Key = {n}` or `Key = NULL`. The key is the CLR member name, so a member whose column has a different name produces SQL against a column that does not exist. The delete-by-expression path has the same flaw. It takes `memberExpression.Member.Name` and passes it to DeleteEntity as the column. The identity insert path does build `SELECT * FROM table WHERE id = SCOPE_IDENTITY()` using `identityMember.MappedName`, but it discards the result of ExecuteQuery, so the entity never learns its key.

For the update, I keep the existing member lookup but take the single matching member (or null) instead of only counting matches. I skip the change when there is no match, as now, and otherwise use `member.MappedName` in the SET text. For the delete, I resolve the member through the meta table's RowType with `GetDataMember` and use its MappedName. That reuses the LINQ-to-SQL mapping the class already depends on and avoids reading Column attributes by hand.

For the insert, I take the first row that the query materialises. I read the identity through `identityMember.StorageAccessor` and set it on the entity through the same accessor. The accessor takes the target by ref, so I box the entity into a local object before passing it. That is fine for reference-type entities, but a struct entity would probably not see the write. Going through the storage accessor sets the backing field directly, so the property setter and its change notification do not run. The context constructor in the other file now calls `ResetContext(true)`; whether that matters here probably needs a look.

For tests, I change the test entity's Rank column to map to Position, and update the schema and the stored procedures to match. The test should then pin two things down. First, an insert sets `inserted.Id` to 4. Second, updating or ranking through the mapped column still works, and so does the stored procedure that filters on Position.